The layer-creation code for the EX character and image layers is full of casts that do nothing. The results of `ANLayer.creatLayer<...>` and the `fore`/`back` fields are cast with `as EXLayer` even though they already appear to be that type. Similar leftovers exist across the project, such as Vector3 values assigned to Vector2 fields and parenthesised casts around the stage and transition layers. This noise hides what the code does and triggers redundant-cast warnings. I want these spots simplified with no change in behaviour.

Right now each create method builds a fore or back layer with `ANLayer.creatLayer<EXCharacterLayer>` or `ANLayer.creatLayer<EXImageLayer>`. It then runs `as EXLayer` on the result before storing it in `fore` or `back`, setting the index, linking `pear` both ways, or calling `copyLayer` during a transition. The lookup further down does the same with `this.fore as EXLayer` and `this.back as EXLayer`. `creatLayer` is probably generic and returns the requested type, and these layer classes probably derive from `EXLayer`, so each `as` is an upcast. An upcast through `as` yields null only when its operand is already null, so dropping it cannot change which object is stored or add a null path. The compiler also guards me here: if `creatLayer` really returned a base type, or if `fore`/`back` were declared more loosely than `EXLayer`, the plain assignments would stop compiling. That makes this safer than swapping `as` for a hard cast, which would only hide the question.

The same cleanup applies to the stage layer's create method, to the transition code that builds temporary `GraphicLayer` copies, and to the `(main.sound)` parentheses and the `(GraphicLayer)` cast on `layers.stage.back`. In SPQuakeSubEvent the Vector3 initialisers become Vector2. Elsewhere, `(float)zoomx` loses its cast. That one is only harmless if `zoomx` and `zoomy` are already floats; if they are ints, dividing by 100 would truncate. I need to check their declarations before touching it.

A test should check that the build still succeeds. It should also confirm that creating a character or image layer still gives the "-fore"/"-back" names and a rising index. The `pear` links should still point at each other, and `copyLayer` should still run when `begintrans` is set. Zoomed image sizes should come out unchanged for values that are not multiples of 100.